A test for confirming incoming data in QuameFen.Tests fails or is brittle because it requires a specific success message ("Xác nhận số liệu đến thành công") after clicking confirm. The test should check only what it is meant to check: that the confirm procedure is called with the selected row and without the others. The wording or appearance of the message shouldn't matter.

Right now the test fills so_id_ctu, picks DT01 in ma_dtac, binds IncomingRows() to gr_lke, and clicks btn_xn_Click inside Messages(...), keeping the captured text in msg. It then finds the EXEC CPN_KT_XN_BP_ call and asserts it contains B001 and not B002. It also asserts msg contains the success text. That last assertion ties the test to whatever message the form shows. The comment already says the procedure depends on unit and settings, so the success path is probably not under the test's control. The message check isn't the point of the test.

I'll keep wrapping the click in Messages so any message box is still captured and can't block the run, but I'll drop the msg variable and its assertion. The SQL-call assertions stay exactly as they are. They pin the real behaviour: B001 is sent and B002 is not. No other file needs to change.